The competitor search in the competition flow view throws a NullReferenceException when any competitor has no name. Grouping flow view models also crashes when one of them has no bracket name. Competitors without names and flows without brackets should be handled without errors, so the screens keep working.

The filtered competitors getter builds its collection by calling c.Name.Contains(SearchText, ...) on every competitor whenever SearchText is non-empty. A competitor whose Name is null therefore throws, and the filter fails outright. I will guard it with a null check, so an unnamed competitor simply doesn't match a search. It still appears when the search box is empty, because that branch copies _competitors unchanged. Treating a null name as an empty string would give the same result, but the explicit check is clearer and matches the existing CompetitionName check nearby.

When merging flow view models, the FirstOrDefault predicate already tolerates a null CompetitionName, but it calls c.BracketName.Equals(...), which throws if the child's BracketName is null. Switching to the static string.Equals handles a null on either side, and two null bracket names now count as matching, so those entries merge. Tests should cover searching with an unnamed competitor present and merging children with null BracketName.